The command executor is cluttered with casts that convert a value to the type it already has. Examples are `(int)_valueReader.AsInt32` in the branch, loop, Unicode-character, mark-counter and port-condition handlers, and `(int)` around `PerformSwitch`. The same pattern appears in a few other places: array reads, a user-name string, a bit-position calculation and a period-count conversion. These no-op casts make it harder to see which conversions actually change a value. Clear them out so that only meaningful conversions remain. Runtime behaviour must stay exactly the same.

The command handlers pull parameters from `_valueReader` one after another and hand them to methods on `_stack.Head` such as `Branch`, `StartLoop` and `EndLoop`, as well as to `char.ConvertFromUtf32`, `PadLeft` and `_stack.Push`. Almost every read of `AsInt32` is wrapped in `(int)`. Going by its name, `AsInt32` already yields an `int`, so each of these casts is a conversion from `int` to `int`. The relative port-condition branch goes further and writes `(int)_stack.Head.CommandIndex + (int)branchPosition`, even though `branchPosition` is declared `int` a few lines earlier. The switch handler casts `PerformSwitch` to `int` before assigning it to an `int` local. This probably means `PerformSwitch` already returns `int`, but I will check its signature rather than assume it.

None of this is a bug. The problem is readability. When every value carries a cast, the few conversions that do matter blend in with the rest. I want to keep those meaningful ones exactly as they are:
- `(uint)_valueReader.AsInt32` used as the `MarkCounters` indexer.
- `(int)portValue` passed to `evaluateCondition`.
- `(IOPort)portAddress`.
- The `AsUInt32` reads.
Each of these changes type or signedness, so each says something to the reader.

I am choosing to remove the casts rather than, for example, change the method signatures or add typed helpers on the value reader. The types already line up, and a bigger restructuring would add risk for no gain. The compiler is the safety net here. If any of these expressions were not already `int`, dropping the cast would cause a build error or a visible overload change, not a silent change in behaviour. That makes a clean build the main verification. The one place that needs care is `_stack.Push`. If it has overloads, removing the cast must still select the `int` overload. Since the argument stays `int`, it should.

The same cleanup applies in a few other files:
- The macro vector executor has `(int)` on `AsInt32` for progress and head mode.
- It also has a double cast `(PinAction)(int)` that can become a single cast.
- There are `(ArrayValue)` casts around `AsArray`, which I expect already returns `ArrayValue`. I need to confirm this, because the `using` statements rely on the disposable type.
- The web module has a `string`-to-`string` cast on the user name.
- The trace buffer casts `_numPayloadBits - numBits` to `int`. I must confirm both operands are `int` so that `var` still infers `int`.
- The driver has a nested `(uint)((uint)...)`, which collapses to a single `(uint)` on the double expression.

One subtle point is evaluation order. Several handlers rely on reading parameters in their stored sequence. For instance, the loop count is read before the second parameter, and the mark-counter index is read before the pad width. Removing casts does not reorder any reads, so the consumption order from `_valueReader` is unchanged. The `var` declarations also need checking, since dropping a cast can change the inferred type. For `headMode` and `eventPos` the inferred type should remain `int`, provided the underlying expressions are `int`.

For tests, the build itself is the first gate. Beyond that, I would want existing coverage or new tests to pin down the observable behaviour of the handlers I touch:
- Absolute and relative branch targets.
- A loop with count 0 skipping its body.
- `EndLoop`.
- Unicode character conversion, including that a surrogate still throws.
- Zero-padded mark-counter strings, such as 7 with width 3 producing "007".
- The port-condition branch offset.
- The switch target index.
On the driver side, a period of 60000 ms should still produce a period count of 3840000000.